Gummies pay and bounce the same everywhere. A plain gummy killed by a landing or by a stomp's blast earns nothing, or only its prefab's flat value, instead of what the current stage says that kind of gummy (ground, air or police) is worth. Landings also give a fixed bounce and speed whatever was hit. Rewards and feel should follow the stage's per-kind numbers, and a stomp's rebound should not be cut short.

Right now `cashToGive` is a plain field that defaults to 1 and is set per prefab. The death path I'm changing calls `GiveSpecial()` for specials and then `dieForNothing()`, so a plain gummy pays nothing there. That is probably why blast kills and landings don't show up in `killMoney`. I want `cashToGive` to become a property. Police pay `FieldStats.policeMoney`, and ground and air gummies pay their stage's money from `FieldStats`. Specials, and anything flagged `doesntGiveMoney`, keep their own stored value. Keeping a setter that writes the backing field means prefabs and classes that assign `cashToGive` still work, and it feeds only the special/no-money branch. The death path then pays plain gummies through `receiveGolds(cashToGive, trans)` before dying. Specials still go through `GiveSpecial()` only.

In the same way, I'll add per-kind bounce and boost getters. `MainCharStateNormal` will use them instead of the hard-coded 4 and 2, so police can slow the hero with a negative boost. A stomp that hits the ground currently has its vertical speed overwritten in `BounceOnGround`, so I'll keep the larger of the current vY and the rebound. A test should check that a landing raises `killMoney` by at least `groundGummyMoney`, and that a stomp beside three gummies kills all three, pays at least three times that, and leaves vY at 30 or more.